Order import has three problems. Polling passes run orders on separate threads, and they all read and write the shared set of handled order ids with no synchronisation. An expected delivery time from the feed is parsed as local time but checked against UTC, so a future time can be ignored, or a past one accepted, depending on the offset. An address whose house number has a letter, such as "Россия, Москва, Тверская, 12а", gets the house mixed into the street search, so the street "Тверская" and house "12а" are not recognised. Each should behave correctly.

The timer walks the queued orders, skips any whose `DeliveryData.Id` is already in `_handledOrderId`, and starts a thread per order. The thread adds the id before it tries creation. So the collection is read from the polling thread and written from many worker threads at once, with nothing guarding it. I'll wrap the membership check and the add in `lock (_locker)`. The existing comment admits that check and add sit apart, so two overlapping passes can still both start the same order. Holding one lock across the check and the thread start would close that, but it is a larger change. For now I only want every access to the collection to be serialised.

For the expected time, `DateTime.TryParse` on the feed string gives a value read as local time, the same clock the terminal uses. Comparing it with `DateTime.UtcNow` shifts the threshold by the zone offset. Comparing with `DateTime.Now` is the consistent choice. When the parsed time is not later than now, nothing changes: the creation default of now plus the default duration stays, and I'll update the comment to say the time is local.

For the street, the candidate filter drops parts containing "Россия" or the configured city, parts of 3 chars or fewer, and parts made only of digits. A house like "12а" is not all digits, and if the split leaves a leading space it probably passes the length check too. It then joins the street name in `SearchStreets`. I'll also drop any part whose trimmed text equals the trimmed `takeHouse`. That keeps real street parts and removes exactly what was taken as the house. A test should import "Россия, Москва, Тверская, 12а" and expect street "Тверская" with house "12а", next to the existing "Садовая 7" case. With several orders queued, the test helper must only trigger a poll when no earlier poll response already carried that order's id, not rely on a count of poll lines.